The web admin tests do not cover uploading a licence. An administrator who is signed in can post a licence file to /license/upload, but nothing checks that the request succeeds or that the licence file on disk ends up with the uploaded content. I want a test that pins this down. It must leave whatever licence file the test machine had exactly as it found it.

The existing tests in this class sign in through SetPasswordAndSignIn and then drive the server through mClient. The new test can do the same. It then posts a multipart form carrying a small UTF-8 payload under the field name "file" with the file name plasticd.lic. I still need to confirm that "file" matches the upload action's parameter name. The test should assert two things: the status is OK, and the file at LicenseFiles.GetLicenseFilePath() now holds exactly the uploaded text. That needs usings for WebAdmin.License.Controllers and for System.Text, since the payload goes through Encoding.

As far as I understand, the upload only replaces the file, and the licence in force is the one loaded at startup. So the test compares file contents and makes no claim about server behaviour after the upload. I'll note that in a comment. The awkward part is that the test writes to a real path that is shared by the whole run. I read the old contents first and restore them in a finally block. If no licence file existed before, I delete the file instead, so a machine without a licence does not keep the dummy one.